The handler that resets the NumberPad form whenever it becomes visible has a misleading name, orEdditorderAttempt, which says nothing about when it runs or what it does. It should carry a clear name tied to the form's VisibleChanged event so maintainers can find and understand it.

NumberPad wires VisibleChanged to a private method called orEdditorderAttempt. The method's own comment says it fires on VisibleChanged and resets the fields to their defaults, moving the cursor back to field 1 so a reused instance starts fresh. The name has nothing to do with that behaviour and is oddly spelled. Anyone reading the designer wiring or the method has to rely on the comment to learn its role. I'm renaming it to NumberPad_VisibleChanged, which follows the usual designer pattern of control name, underscore, event name, and makes its purpose plain.

The method is private, so only two places need to change: the declaration and the `this.VisibleChanged +=` subscription in the designer-initialization code. The signature and body stay as they are, so behaviour shouldn't change. I still need to search the project for any other reference to the old name before building. A quick check is to show the form, change a field, hide it, show it again, and confirm that the defaults and the focus on field 1 come back.